Meters whose name has no space in it are handled badly. The firmware update flow, the disconnect prompt and the low-battery message probably expect a name like "CPRmeter 0013". For a meter named "Meter15", these texts should show the whole name ("CPRmeter Meter15") so users still get the update offer and clear messages.

Today every meter in the firmware test data has a name like "CPRmeter 0013", with a space. The texts come out as "CPRmeter 0020" and similar. I suspect the code builds them by cutting the name at the space and keeping the part after it. I still need to check where that happens. For a name without a space, that cut probably throws or returns nothing, so the firmware update popup may never appear and the disconnect and battery texts break. The fix I want is simple: keep the part after the first space when there is one, and otherwise use the whole name. I don't want the usual path to become an exception handler, and names that already have a space must still produce "CPRmeter 0020" exactly as before.

For coverage, I'll add Meter15 (normal battery) and Meter21 (low battery) to firmware-meters.json and update the comment above Meters to say there are six meters. The test then checks three things. Tapping Meter15 still brings up FirmwareUpdatePopup. Cancelling and then tapping Disconnect asks "Do you want to disconnect CPRmeter Meter15?". Tapping Meter21 shows "The battery of CPRmeter Meter21 is too low". All three may need fixing, not just one.